The viewer cannot keep track of what each layer is playing. The per-layer arrays for the current playlist, its items and the next item are never created, so the first use by layer type fails. PowerPoint's next-slide event is also never received. Each layer should track its own playlist and items, and slide changes should reach the viewer.

Right now `CurrentPlaylistItems`, `NextPlaylistItem` and the `CurrentPlaylist` property are declared with no bounds. They stay Nothing, and any read or write indexed by a `Server.AssignmentType` value throws. The sibling arrays `PlaylistItemIndex` and `CurrentPlaylistItem` have the same problem. I could ReDim them in the form's Load handler, but that handler is not wired up either. Sizing them where they are declared is simpler and cannot be skipped. A VB bound is inclusive, so `Server.AssignmentType.SmartFolder` as the upper bound gives one slot per value, from zero up to SmartFolder. That holds only if SmartFolder is the highest member, and I still need to check the enum. For the property, an initializer with an empty array of that size works.

`myPowerPoint_SlideShowNextSlide` is never called because nothing subscribes it. Adding `Handles myPowerPoint.SlideShowNextSlide` only compiles once `myPowerPoint` is declared `WithEvents`, so that field's declaration changes as well. The Load, FormClosing and FormClosed handlers get the same `Handles` treatment. A test should write and read the Video and Audio slots without a null reference. It should also confirm that advancing a slide show logs the "PowerPoint Slideshow next slide" debug line.